The playthrough tests do not cover several everyday flows. A gift code typed into its window should grant its pack and close the window, while an unknown code grants nothing. The inbox should open on its first tab and show the server's messages only on the messages tab. A lure card with enough copies should fuse to its next level for the listed price. Giving up a duel should lose trophies within the loss range and show the summary. Selecting inbox tabs also needs to reliably swap the visible panel, which the tests depend on.

The test class drives a scripted player against a fake server. It taps buttons by name, types into inputs, advances time with Run, and reads TopWindow, Texts and resource amounts. The existing tests end with player.End() and check where the player lands, as in the support-subject test that returns to SettingsWindow. I want four more tests in the same style. I will read expected values from the server's content data rather than hard-coding them, except where the content itself fixes the value.

For gift codes, I open the window from giftCodeButton and first type a bad code, WRONG1. The window must still be GiftCodeWindow and SC must be unchanged. Then I type FISH100, run a second for the reward to be claimed, and expect the main screen and SC up by 1000. That figure is what this code's pack is expected to give, so if the content changes the pack, this test will need to change too.

The inbox test is where product code has to move. Tabs in a radio group are switched by code, and the toggle flips without raising its toggled event. The panel injector only syncs its panel when that event fires, so the panel of a tab that was switched off can stay visible. Making the radio group raise toggled would fix this, but it would also fire every other listener on a change nobody tapped. Polling the toggle state in LateUpdate is cheap, stays inside the injector, and does not depend on the order of events. The inbox also needs tab-button injectors for the messages and invitations tabs that point at their panels. Without them the tabs cannot be found by name or linked. The test takes the first entry of inboxTable. Its title must be absent on the default tab, present after tapping messagesTab together with the localised text from Lockit, and absent again after invitationsTab. That last step is exactly the case the stale panel would break.

Fusion needs a card with enough copies, and I would rather not tweak the backpack directly. Instead I look up the worm lure's current level and find the next upgrade via listOfUpgrades at level + 1. I add a test pack to packTable with exactly fusionQuantity copies and claim it through RewardManager, the way a real reward arrives. One edge case is a worm already at its last level, where index level + 1 would be out of range. The starting profile probably keeps it low, but that is worth a look. I record SC after the grant, fuse from the album, and give the animation four seconds. Then I expect the level to be one higher, SC lower by the first fusion price, and CardAlbumWindow on top.

For the duel, I set the starting trophies to 500 so a loss is not clipped at zero. I start the duel, play a card, then leave and confirm. The summary window must be up, and the drop must fall within pointsLossRange min and max. I reset trophies to 0 afterwards so the shared state does not leak into other tests.

Each test should pin the window the player ends on and the exact resource or level change. The unknown-code and inactive-tab cases are the negatives that prove nothing extra happens.